Paged lists of referential targets and of gallery results are not ordered the way the screens group them. The collection view groups targets by catalogue ID (CollectionCatalogDataModel) and the gallery groups results the same way (GalleryCatalogDataModel), but the database pages probably follow a different order, such as the catalogues' display order. Pages should follow catalogue ID so that groups stay whole and consistent across pages.

Both ReferentialTargetListPageFilter and ResultListPageFilter return pages that the UI then splits into catalogue groups. The groups are keyed and ordered by catalogue ID, while the query probably sorts by something else, most likely the catalogue display order. When the two orders disagree, a catalogue can be split across page boundaries or show up in an unexpected position. I want the paging query ordered by catalogue ID first, then by the existing in-catalogue order. I prefer that over re-sorting in the data models, because sorting in the models would only reorder inside a page and leave the page boundaries wrong.

The tests need to pin down the boundary case directly. For targets, I take page 2 of size 100 and check that after M110 comes Sh2155 and then NGC1. That order means Sharpless, with ID 2, sorts before NGC, with ID 3, even if their display order differs. For results, I add an Sh2155 result. The expected file order is m31-b.jpg and m42.jpg (Messier), then sh2.jpg, then ngc7.jpg. The other small fixes in the same round are separate issues: clearing Site and Equipment in the filter, refreshing gallery totals on delete, notifying Detail, the cancel result of the copy popup, and the auto-save folder path.